When an ACI object has an empty rn but a known dn, the library derives rn from dn by taking everything after the last '/'. Many ACI DNs carry bracketed name parts that contain slashes, such as an interface like "phys-[eth1/1]". For these, the derived rn comes out truncated (e.g. "1]"), which corrupts written XML and objects read back. The derived rn should be the full last segment, treating slashes inside brackets as part of the name.

Today both WriteXml and the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""), which greedily removes everything up to the very last slash. That ignores the square-bracket quoting in DNs, so a dn whose final segment is bracketed and contains '/' produces a broken rn. Splitting on '/' or using LastIndexOf has the same flaw. I want to keep the single Regex.Replace call so every generated class stays a one-line change. The pattern I use matches a prefix made of non-bracket characters and brackets tracked with a .NET balancing group, requires the bracket depth to be zero, and then requires a '/'. Greedy matching with backtracking then strips through the last slash outside any brackets.

Edge cases: nested brackets balance correctly. A dn with no top-level slash does not match, so it is returned whole, as the old pattern did for a dn with no slash. With an unclosed '[', the match falls back to a slash before it. The same expression appears in many classes for both the write path and the read path, so every copy has to change together. The read-side fallback still only applies when dn was read before rn. Tests should cover plain DNs, bracketed segments containing slashes, nested brackets, and a dn with no slash.